Several local variables in the traffic manager code have misleading or garbled names. Examples are a list of aircraft at the filtered airport called `selectedAIrport` and a removal list called `load`. Rename them so each name says what the variable holds, without changing any behaviour.

In this method the list of aircraft whose DepartureICAO or DestinationICAO equals AirportFilter is called `selectedAIrport`. That reads like a single selected airport, and the capitalization is odd, yet the list holds aircraft. The loop over it then keeps the aircraft whose AI_TRAFFIC_STATE is in TrafficState_Filter_P3D. I am renaming it `atFilteredAirport` and updating the foreach that reads it. The Where predicate and the null-filter matching described in the comment stay exactly as they are.

This is a pure rename. I am doing the same sweep in the sibling modules: `load` becomes `toRemove`, `aiaircraft_test` becomes `matchingAircraft`, the ground-vehicle loop variable becomes `vehicle`, and the odd exception name becomes `ex`. In those files I am also replacing the literal `(RequestIdentifier) 196618` with `RequestIdentifier.AIRCRAFT` and updating the enum comment to match. Nothing should behave differently. A build plus any existing filtering tests should pass unchanged, and any test should still confirm that a null AirportFilter matches only aircraft whose ICAO is null.